The EBoardroom messages code does not compile. Every message class in the Messages namespace declares IEBoardroomMessage as a base class, but IEBoardroomMessage is an interface. A few field and parameter types also use bare names (the minutes item type, the table enum, Version) that the compiler does not bind to the intended types. Please make these message classes build so the project compiles again and callers can keep treating every message as an IEBoardroomMessage. The serialized fields, the class names and the behaviour of the VersionNumber conversions must not change.

Right now every message class in this file, from MeetingInfoMessage and AuthenticateMessage through the speaker-queue, user, vote and version messages, uses an Inherits line naming IEBoardroomMessage. By its I-prefix and by how the rest of the code uses it, that type is an interface. VB will not let a class inherit from an interface, so each of these declarations is a compile error. VideoMessage already implements ITextMessage with an Implements line, so this file does use the right keyword where it knows it is dealing with an interface. The message types were most likely never adjusted after IEBoardroomMessage became an interface.

The fix is to make each of these classes implement IEBoardroomMessage instead of inheriting from it. Another option would be to turn IEBoardroomMessage back into a class. That would break whatever else already implements it as an interface, and it would take away the base-class slot these DTOs might need later. I am assuming IEBoardroomMessage is a marker interface with no members. If it declares any members, each class would need an implementing member, and that still needs a look before I change the whole file. VideoMessage ends up with two Implements lines, one for IEBoardroomMessage and one for ITextMessage, and VB allows that.

The second problem is name resolution. ItemForSpeakerSignup.ItemType is typed as MinutesItemType and UserNoteEntry.ItemTable as M2Table. Inside this namespace those bare names do not reliably bind to the M2Common enums. That is probably because of which imports are in effect or because a same-named type exists elsewhere in the project, so I will qualify both with M2Common. The VersionNumber constructor takes a parameter named version of type Version. VB is case-insensitive and the Messages namespace may contain other things Version could bind to, so I will spell out System.Version in the constructor and in ToSystemVersion, both in the return type and in the New call. None of this changes the types that are actually meant. It only removes the ambiguity.

The behaviour of VersionNumber has to stay exactly the same. The constructor copies all four parts as they stand, which includes the -1 that System.Version reports for Build and Revision when only major and minor were given. ToSystemVersion still calls the four-argument constructor, so it still throws ArgumentOutOfRangeException if any stored part is negative. I am only qualifying type names here, and the doc comments stay accurate.

This work is part of a larger effort to get 005 EBoardroom building, and the related files are already moving the same way. EBVoteInfo gets explicit loop-variable types and loses an Implements clause on IsPartialMatch. MappingUtil and OutlineItemExtensions gain Extension attributes. The missing Util and DBExtensions members, MinutesAgo, an SQLIn overload and a typed-table FindTableRows, are being added. Another Messages file now checks the AgendaMinutesType result with Enum.IsDefined instead of comparing it to an UNDEFINED member. After this file builds, I still need to check that nothing downcasts a message to IEBoardroomMessage expecting a class, and that no code calls a base constructor on it.

For tests, the main check is that the project compiles. Beyond that, a test should assert that each message type, such as TimerMessage, VoteHistoryMessage and VersionInfoMessage, can be assigned to IEBoardroomMessage. It should also round-trip one or two messages through the existing serializer to confirm the DataMember fields come out the same, with ItemType and ItemTable still carrying the M2Common enum values. For VersionNumber, a test should pin down that a four-part System.Version converts back to an equal value, and that a two-part Version stores -1 for Build and Revision and makes ToSystemVersion throw ArgumentOutOfRangeException.